The menu never connects to Photon at startup, so hosting or joining a room cannot work. Also, a typed player limit too big for a byte, such as 300, silently becomes 44. The game should connect when it starts and reject such limits.

TestGUI.Start only sets GUI.skin. Nothing shown here connects to Photon, so CreateRoom and the lobby list have no server to talk to. I will call PhotonNetwork.ConnectUsingSettings with the version "1.0" there. Clients on different version strings probably do not see each other's rooms, so every game copy must use this same value. Whether anything else already tries to connect still needs a look.

The host button converts players with Convert.ToInt32 and then casts to byte. The cast keeps only the low 8 bits, so "300" becomes 44 and "-1" becomes 255. Convert.ToByte throws for out-of-range values, just as ToInt32 already throws for "abc". That is more honest than clamping, which would also pick a limit the user never typed. The throw happens before CreateRoom and before inGame is set, so no room is made and the menus stay up. Where that exception ends up still needs checking.

Tests should cover four things. Hosting with "300" creates no room and leaves the menus showing. Hosting with "2" creates a room that shows 1/2 in the lobby. A second game finds that room once both games are connected. The boundary needs a check too: "255" should host, while "256" and "-1" should be rejected.